Plundering a pet soul does nothing today: the server's plunder answer only gets logged. A successful plunder should start the fight against the found player's pet, and a refusal should show the player the server's message. Callers also need to know whether it is plunder or revenge.

Helper today only holds small static conveniences such as the VIP level lookup, and the plunder result handler has no listener. I'm adding what that handler and the pet soul screens need. PetSoulFight switches GameDirector to the Loading state with GamePlayConfig.PET_SOUL_LEVEL, and fights whoever was last added to PlayerInfoManager, so the handler must clear that dictionary and add the remote player first. The handler shows a negative result through the existing int-taking showOpMsgWithOK. I add a uint-taking showOpMsg for ids that arrive unsigned, a no-button message box for waits the player must not dismiss, and a static plunder/revenge flag. That flag is probably read where the fight starts and ends, which still needs a look.

Entering Loading from a handler matters. GameDirector currently calls LoadLevel on every Update while in Loading, so it needs a one-shot flag that loads in the next frame. An unknown level id should leave the loading screen up rather than jump to the default city. A test should check two cases: a non-negative plunder result brings the pet soul level with exactly one remote player, and a negative one only shows the message and stays where it was.